The value of sqrt(2π), 2.50662827459518, is typed out by hand in many pricing, distribution and algebra routines. The Black vega closed form keeps its own local copy too. These should all use one shared named value so the digits stay consistent and readable across the library.

The Black vega routine declares a local sqrtPi set to 2.50662827459518 and divides F * sqrtExpiry * exp(-0.5 d1²) by it. The name is misleading, since the value is sqrt(2π) and not sqrt(π), so the routine needs a comment to explain it. The same literal appears in the Stirling-series code, the lognormal and generalized hyperbolic distributions, the mixture density, the spread-option quadrature and several market and valuation routines. Each copy carries only fifteen significant digits, and any of them could drift or be mistyped.

Instead of renaming the local, I am pointing every site at Maths.Constant.C_SQRT2PI. I also want C_SQRT1_2 to replace the long 1/sqrt(2) literals in the normal cumulative and inverse erf. The local declaration and its comment then go away. Comments that mention the bare number should name the constant instead. A test should pin the ATM vega example: F = K = 100, sigma = 0.2, t = 1 gives roughly 39.70. It should also check that results match the old literal to within round-off.